The parameter parsing constructors use cryptic local names such as `lp`, `clp`, `cpList` and `ofs1`–`ofs6`, plus redundant casts, which makes the code hard to read. Rename these locals to descriptive names and drop the needless casts. Parsing behaviour must stay exactly the same.

In ImpinjDirectionConfigParameter's constructor, the nested parameters returned by LlrpParameter.ParseLlrpParameters go into a local called `lp`. The only use of `lp` is to pick the first ImpinjDirectionUserTagPopulationLimitParameter, which stays null when the reader sends none. The name says nothing about the contents. The same opaque names show up across other parameter classes. I'm renaming it to `parameters`, the same name I'm giving the equivalent locals in the C1G2 direction, custom search mode, custom select, LLRP status and detailed version parsers. With one consistent name, the constructors read alike.

This is a pure rename, so the Cursor handling, the cast and the FirstOrDefault selection stay as they are. I'm deliberately leaving the "first child only" behaviour alone. The existing parsing tests should pass unchanged. If one is missing, it's worth adding a test that a payload with no population limit child leaves DirectionUserTagPopulationLimit null, and that a payload with one populates it.